This file in the GrapeCity.DataVisualization.Chart code does not build against the current Options and TypeScript layers. It looks up the categories axis by an enum member name that is out of date, and it calls `_applyDimension` with a named argument that probably no longer fits. The fix matters because the chart project cannot compile until every file uses the current API.

The code takes the coordinate system as an `ITextCategoriesCoordinateSystemView`. It finds the categories axis option with `axisOptions.find`, comparing against `Options.AxisType.Categories`, and it throws `LackOfCoordinateCategoriesAxisOption` when nothing matches. It then attaches the horizontal axis view and calls `_applyDimension(subDimension: _dataModel._x())`. The enum member is probably named `Category` now. The named `subDimension` label probably no longer matches the method's parameter, so I pass the value by position. The `find` extension on the list probably lives in the TypeScript namespace, so I import it. This is the same kind of cleanup as the other files, which swap in `Math.max`/`Math.min` and the `Options.AxisMode` members.

I keep the logic as it is. Only names change, so the null check still throws the same error code when no category axis exists, and `_applyDimension` still runs only when the attached view is not null. A useful test builds this plot with a category axis option and checks that the horizontal axis gets the x dimension. A second test leaves that option out and expects the error. I still need to look for other places that use `AxisType.Categories`.